Calls to CPUTiming.SequentialSaving disagree on the third argument. Some label it `thumb:`, one labels it `shouldRecord:`, and many omit it and rely on a default. In this function the prologue push passes `thumb: true` and the epilogue pop passes `thumb: false`. Every call site should state the flag explicitly and in the same way, so that cycle accounting is uniform.

In this function the prologue stores six words (R4–R7 and R14, among others) at `_r13_wb_004`. It then calls SequentialSaving with `thumb: true`. The epilogue reads six words back from `_epilogueSp`, including the popped PC in `_popEA`, and calls it with `thumb: false`. The true/false split follows push versus pop, not instruction set: the JumpCycles call right after the pop takes its own thumb flag from bit 0 of `_popEA`. So the name `thumb` on SequentialSaving's third parameter looks misleading. Elsewhere the same slot is named `shouldRecord` or left out, which suggests the parameter's name or default is changing.

I'll pass the value positionally: true at the push and false at the pop, keeping the current values here. A still-named `thumb:` or `shouldRecord:` would probably stop compiling, and an omitted argument would silently take a default. The other push sites therefore pass true and the pop sites false. The helper's own signature still needs a look. A test should check that the push and pop in this function each subtract the same savings as before for six sequential words.